The view tests keep their own copies of the card and axis helpers, and every view test repeats the same open/host/try/finally teardown. The two copies have already drifted apart. The view tests should share one set of helpers with the component tests, so the tests stay consistent and shorter.

In the component test class, OpenCard, OpenAxis and CmdPos are private statics. OpenCard opens a "PCI1245(M0)" MotionDevice. OpenAxis binds an Axis to that device, opens it and turns servo on. CmdPos reads the command position and asserts a zero return. The view test class holds near-identical copies, but its CmdPos ignores the return code of GetCmdPosition. That drift is the risk of duplication: one side checks errors and the other does not. I make these three helpers internal so the view tests can call ComponentTests.OpenCard and ComponentTests.OpenAxis and drop their copies.

I keep the signatures and bodies unchanged, so the component tests behave exactly as before. With the copies gone, the view tests can wrap the recurring sequence in one OnAxis helper. It opens the card and axis, hosts the view, runs the job, and in a finally closes the form, the axis and the device. The existing view tests that use these helpers then need to move onto it.